When a device is attached but no video input carries the camera's name, activating the FLIR Lepton camera should capture nothing. It should not raise DataAcquired or add a reading. That way a mismatched setup never produces a bogus or failed thermal reading.

FlirLeptonCamera opens against the attached device list and, on Activate, probably looks for a video input by the camera's name before capturing. The case where a device such as "Thermal camera" is attached but no video input matches that name is probably not handled cleanly. The capture path could then throw, or it could pick up an unrelated input. I want Activate to complete quietly in that case rather than fail loudly, because the rest of the sensor code publishes a reading whose image could not be saved without one, rather than failing.

The test adds the device to CCI.Attached and removes it in a finally block, so other tests keep an empty device list. It then calls Open and Activate and asserts two things: DataAcquired never fires, and Readings stays empty. Open must still succeed with the device attached, so only the name lookup differs.